The routine that reads every setting from the tracker queues each block read with a bare number for its memory address: 640, 768, 1872, 2825, 4096 and so on. The write paths in another form do the same with 256 and 384. These addresses are the device's memory map, but they are repeated as literals across files, so nothing ties a read to the matching write. A typo in one place would send a read or write to the wrong block without any warning. I want each block address to have one named definition that both the read and write code refer to, so the map is kept in one place. Device behaviour must not change.

Right now the read-all path calls g_ClsGPSLogCOM.addCommandToBuffer once per block. Each call takes a literal start address, an empty byte array, a length, EnumReadWrite.Read and an EnumCommandType. Some blocks are read for every device type: main settings at 640, SMS at 768, GPRS auth at 816, GPRS at 0, geofence at 256, SMS auth at 384, listening phone at 512, and the tracker name at 2825. Other blocks depend on g_devicetype: photo auth at 1872, ignition check at 696, the ASCII strings at 832/1024/1280 or the Unicode strings at 1888/2048/2304, part 4 at 1680, package at 697, input trigger at 729, ext settings at 701, and the OBD blocks starting at 4096. The write helpers build their addresses as 256 + 16 * index and 384 + offsetDelta. So the same two bases appear in at least two files with nothing linking them.

The root problem is that these addresses are facts about the device, but they live inside calls. I will put them in one enum, EnumOffset, with a member per block: OFFSET_MAIN, OFFSET_SMS, OFFSET_GPRS_AUTH, OFFSET_PHOTO_AUTH, OFFSET_IGNITION_CHECK, OFFSET_GPRS, OFFSET_GEOFENCE, OFFSET_AUTH, OFFSET_LISTENING_PHONE_PART, the SMSSTRING and SMSUNICODESTRING parts, OFFSET_PACKAGE, OFFSET_INPUTRIGGERMODEL, OFFSET_TRACKERNAME, OFFSET_EXT_SETTINGS and the OBD members. I choose an enum over scattered const fields because the project already groups protocol values this way, with EnumCommandType and EnumReadWrite. An enum also keeps the whole map readable in one place. The cost is a cast at each use: (uint) for addCommandToBuffer. On the write side, EnumOffset.OFFSET_GEOFENCE + 16 * index still works, because adding an int to an enum yields the enum type, which then casts to UInt16 as before.

The underlying type matters. Offsets reach 4608 for the OBD string block, so the enum cannot be backed by byte. It must stay an integer type wide enough for that, and the values must fit in UInt16 where the write helpers cast them.

One edge case is TC68SCN. It reads address 1680 twice in effect: 128 bytes as READ_STRING_SETTINGS_PART4 when it matches the earlier type list, and 144 bytes as READ_UNICODE_STRING_SETTINGS_PART4. Both read the same address, so both should use OFFSET_SMSSTRING_PART4 and not two members with equal values. The call order, lengths and device-type conditions stay exactly as they are. The inline comments about adjacency still hold, for example 384 + 128 = 512 and 832 + 192 = 1024. I am not naming the two OBD settings reads at 4305 and 4398 in this pass, and they still need a look. The MVT800Jalneria branch also needs checking, since its input trigger lives elsewhere and the comment says it is at 157. Other forms that write to these blocks probably still hold literals and are worth a search.

Besides this read routine, the write helpers for SMS auth slots and geofence slots switch to OFFSET_AUTH and OFFSET_GEOFENCE. The reads and writes of those blocks then share one definition.

A test should assert that every EnumOffset member equals the literal it replaces. That covers 640, 768, 816, 1872, 696, 0, 256, 384, 512, 832, 1024, 1280, 1888, 2048, 2304, 1680, 697, 729, 2825, 701, 4096, 4128, 4144, 4272 and 4608. It should also confirm that, for each device type, the queued command list has the same addresses, lengths and command types in the same order as before. Finally, the geofence and auth write addresses for a few indexes should be unchanged, for example geofence index 3 at 304 and auth index 2 at 448.